The type resolver for add-in assemblies has the parameter names `s` and `arg3`, so a reader cannot tell what they mean. It needs meaningful names so the code is easier to maintain, with no change in how types are resolved.

`TypeResolver(Assembly, string, bool)` is the callback that resolves types from add-in DLLs outside the GAC. It compares its string argument with the ExpressionEditorService type name. Failing that, it calls `assembly.GetType` when an assembly is supplied and `Type.GetType` otherwise. The parameters are named `s` and `arg3`, which hides that they are the type name and the ignore-case flag of the resolver callback signature. Elsewhere in the project I am already replacing names like `propType`, `pickByeBye`, `xx` and `a` with descriptive ones, so this fits in.

I am renaming them to `typeName` and `ignoreCase` and updating each use of the type name in the body. `ignoreCase` stays unused, as `arg3` was, and I am not starting to honour it, because that would change lookup behaviour. Parameter names are not part of how a method group binds to a delegate, so callers probably need no change. That is still worth a quick build to confirm. Nothing new needs a test, but existing tests that resolve the ExpressionEditorService type and ordinary types should still pass.